The entry view decides which of its three detail group boxes to show from the entry's work item type ID. It still compares against its own older, separately named set of work item type values, while the rest of the accounting client is moving to the shared work item type constants from the accounting interface. The panels must keep matching the IDs that other views set and store: timed, leave, and itemised/cost-recovery entries.

Today each of the three Format handlers casts the bound WorkItemTypeID to Int16 and compares it with a member of WorkItemTypesEnum. TimedItem drives the first group box and LeaveItem the leave box. FeeItem or DisbursementItem drives the third. Other views are being moved onto the shared WorkItemType in LANBEREX.Accounting.Interface.Constants. They now set new entries to TimedFee and test for ItemisedFee and CostRecovery. If this view keeps its own enum, its comparisons can drift from the values those views write, and an entry could show no panel or the wrong one. I still need to check whether the two enums share the same numeric values.

The fix is to import the shared constants namespace and compare against WorkItemType.TimedFee, Leave, ItemisedFee and CostRecovery. I want one source of truth, not a mapping layer or a parallel enum, because a local copy is exactly what can drift. The binding structure stays as it is. All three boxes read the same ID, a null value hides all three, and a type that matches none of the bindings leaves every panel hidden. The Int16 cast still throws for any other boxed type, and I am not changing that here.

Afterwards I should search for any remaining uses of WorkItemTypesEnum, since it is probably unused once this view moves over. A test should set each type ID in turn and check that exactly the expected group box becomes visible. ItemisedFee and CostRecovery should both show the third box, and a null ID should hide all three.